The trigger spawners, including the goldfish bridge one, still wrap each Instantiate call in a redundant GameObject conversion, written two different ways across scripts. The call sites should read cleanly and consistently, with type mistakes caught when compiling rather than surfacing as silent nulls at runtime.

When a Player-tagged collider enters, OnTriggerEnter creates three goldfish at fixed world positions with Quaternion.identity. Each result goes through "as GameObject" before landing in instantiatedObj0 to instantiatedObj2. If goldfish is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the conversion adds nothing. Worse, "as" would quietly turn any type mismatch into null instead of a compile error. Sibling scripts do the same job with a "(GameObject)" cast, so dropping both forms gives one style everywhere.

I'm removing the conversion entirely rather than standardising on one of the two cast forms. That way the compiler checks the field type against the stored references. The one risk is that goldfish is declared as a plain Object. In that case this no longer compiles, so I'll confirm the field's type, and do the same for the other spawner fields. Positions, rotation and the tag check stay exactly as they are. A test should pin down that entering with the Player tag still yields three non-null goldfish at the same coordinates.